The QSM pump menu offers only Set Flow and Stop Flow. There is no way to reach pump head maintenance from the instrument window: moving plungers, opening the gradient proportioning valve, washing plungers. Users need these entries so they can service the pump without leaving the console.

Today the pump menu is built with AddMenuItem calls that point at shared handlers in AcquityQSMGlobals, here SetFlow_Click and StopFlow_Click. The remote pump object now exposes SetGPV, MovePlunger and RunWashPlungersDiagnostic through IRemoteQSM, and a CoreQSMPumpMaintenance wizard drives them. Nothing in the menu opens that wizard yet. I plan two entries. "Pump Maintenance..." opens the wizard at its default start. "Wash Plungers..." opens it directly on pumpHeadMaintenancePages.washPlungersPage, since washing is the common routine task and should not mean stepping through the whole wizard.

I could add more static click handlers to AcquityQSMGlobals. But the wizard needs this window's configID to get AcquityQSMGlobals.RemoteQSM(configID), and it needs `this` as the dialog owner, so inline lambdas fit better. Showing the dialog modally keeps other actions off while plungers move. The wizard still has to cope with SetGPV or RunWashPlungersDiagnostic returning false when another function is running. A test should check that each entry opens the wizard on the right page for the right instrument.